Test scenes built with the scene helpers misplace objects, and the player is set up incompletely. A child object made under a parent does not sit at that parent's place, so keys, door parts and limbo pieces end up offset. Also, the player's trigger sensor does not count as the player, so every test has to retag it by hand. Scenes should come out right without per-test fixes.

Right now `Make<T>` creates the GameObject and, when a parent is given, only assigns `go.transform.parent = parent`. The new object is created at the world origin, and assigning the parent keeps that world position. So the child's local position ends up as minus the parent's world position instead of zero. Any parent placed away from the origin leaves its children offset. Scenes built at the origin hide this, which is probably why it went unnoticed. I want children to start at the parent's place, so I zero `localPosition` right after parenting. I considered `SetParent(parent, false)`, but that also resets rotation and scale semantics, and I only need the position. Root objects are untouched.

The `Player` helper builds the "Sensor" CircleCollider2D on layer 10 but leaves it untagged. The mechanics' guards against double enters imply the sensor is meant to count as the player. So I tag it "Player" in the helper and drop the manual `GetChild(3).tag` workaround from the mechanics tests. Those tests can then place the player and the initial door off-origin, at x = 1. Tests should check that a key parented to a door lines up with the door on x, and that limbo door positions match `limbo_puertas_x`.